The hot folder start-up and file-processing code uses needless temporary variables. A task is stored only to be returned, and an error string is built only to be logged. This makes it harder to read. Simplify it while keeping behaviour exactly the same, including the returned task, its cancellation token and the logged error text.

The start method builds a Task.Run with a lambda and the cancellation token from tokenSource, assigns it to a local named task, and returns that local afterwards. Nothing happens between the assignment and the return, so I can return Task.Run directly. In the catch block of the processing method, the interpolated message goes into a local named error that is passed straight to _logger.Error. Inlining the interpolation gives the same string. I'm keeping the message text as it is, including the "occured" spelling. Correcting it could break anyone who searches logs for that text, so that belongs in a separate change if anyone wants it.

Both edits are pure refactors. The lambda body, the _isInitialized check, the ProcessFilesFromQueue call and the token passed to Task.Run all stay untouched. The same cleanup applies to IsRunning in the related file, which deconstructs each pair only to compare the key. Existing tests should pass unchanged. The useful thing to confirm is that the returned task still observes the token and that an exception during processing still logs the same message.